When a minigame launched from a selector ends, the spin's recorded bonus winnings do not hold that game's prize. The winner bonus, mastery stars and big-win check all read that figure, so they come out wrong. The spin's bonus winnings should reflect the prize the game actually paid.

When a minigame ends with a generic coin prize, MiniGameBase moves the prize to the spin button and assigns SlotMachine.instance._bonusGameWinnings from _genericCoinPrize._quantity. The problem is a selector. It ends after the game it started, and this same end path probably runs again for the selector itself, which has no prize of its own. The plain assignment then overwrites the game's prize with the selector's quantity, most likely zero. The winner bonus, mastery stars and big-win check read the spin's win afterwards, so they see the wrong value.

Adding the quantity instead of assigning it keeps the game's prize when the selector closes. I could special-case the selector, but accumulating is simpler and also holds up if the order of ending changes. Adding only works if the winnings are reset at the start of each spin. I still need to check where that reset happens, or totals will carry over from one spin to the next. The test should assert that _bonusGameWinnings equals the coins won, next to the existing credit balance checks.